When a script run is paused after a step and the user aborts without recovery, the run should end cleanly: the finish signal fires and no further commands go out to the card. No test covers this path yet, so a hang or a stray extra command could slip in unnoticed.

The controller tests already drive pausing after the first command and breakpoints, but nothing checks what happens if Abort is called while the executor sits paused. Here a worker probably waits on a resume signal. If Abort only sets a flag and never wakes that wait, the run would hang and ExecutionFinishReset would never be set. Or, once woken, the worker might go on to send the next APDU before it checks the abort flag. Since only a test is planned, I am assuming the present controller behaves; if the test fails, I will fix the controller instead.

The test uses the existing helpers. PauseAfterTheFirstCommand sets up the pause, and ExecuteScript runs two APDUs, B0 then B2. It waits on _stepDone so the pause is really reached before calling Abort(true). I read the true argument as "no recovery", going by the test name, and that meaning still needs checking against Abort's signature. The test then asserts that ExecutionFinishReset is set within the timeout and that Frames() holds only the B0 frame, so B2 is never sent.